If the steps panel, the perspective/control panel or the phone menu is closed and then reopened before its closing animation finishes, the panel vanishes anyway. It ends up looking open but cannot be seen. Reopening quickly should leave the panel visible, and a close that runs to the end should still hide it. This should hold in both the main UI animator and the English UI manager.

Each close routine builds a DOTween sequence that animates the panel away. It then appends a callback that unconditionally calls SetActive(false) on the matching canvas: StepsCanvas, PerspectiveButtonsCanvas or PhoneMenuCanvas. If the user toggles the panel open while that sequence is still running, the open path shows the canvas again. The stale close callback still fires later and deactivates it, so the state flag says "open" while the canvas is hidden. The root cause is that the callback acts on old intent instead of the current state.

The fix is to have each callback check StepsPanelClosed, ControlPanelClosed or PhoneMenuPanelClosed before it hides anything. Those flags already record whether the panel is meant to be closed, so checking them when the callback runs is simpler and less fragile than tracking and killing the pending sequence on every open. Killing it would probably also need care with the sequence variables, which are shared. I will make the same change in MainUIManagerEnglish. Tests should cover two cases: toggling a panel closed, reopening it part-way through the close, and letting time run past the close's end must leave the canvas active; a full close with no interruption must still deactivate it.